The EarthRanger sighting import asks the service for the wrong window. The chosen from and until dates are sent as midnight and 23:59:59 UTC, so anyone not on UTC, including UTC+2 users, loses sightings near the start or end of the local day and may pick up some from a neighbouring day. The import should cover whole local calendar days. It should also stop failing when a subject record has no additional details block. It should release the REST clients it creates rather than leaving them open.

The request body's date_range now comes from the date part of from and until, formatted with a fixed T00:00:00.000Z or T23:59:59.000Z suffix. The comment says this plainly: the bounds are UTC whatever the local zone. So a user at UTC+2 who picks 1 May gets 02:00 to 01:59:59 the next day in local time. I want the bounds to be local midnight through local 23:59:59, then converted to UTC. For the upper bound I take until.Date, add a day and subtract a second instead of hard-coding 23:59:59. Then ToUniversalTime handles the offset for that particular date, including a daylight-saving change, before I format it with HH and append .000Z. One caveat: ToUniversalTime treats an Unspecified kind as local. If a caller ever passes a DateTime already marked Utc, it won't shift, so the picker values probably need a look.

Two smaller problems sit in the same method. The first is that rhinorec.additional.sex throws through the dynamic binder whenever a subject lacks additional. I'll use a null-conditional read so sex becomes null. I still need to check that the switch then falls to a sensible default. The second is that a RestClient is built for the event query and a fresh one for each subject query, and none is disposed. I'll dispose each right after its Get, since only the response is used afterwards.

A test should fix the local zone and check two things: 1 May in UTC+2 yields a lower bound of "…-04-30T22:00:00.000Z", and the upper bound for that day ends at 21:59:59Z. It should also feed a subject without additional and confirm the import still completes.